The mail service uses vague or cryptic local variable names. The message object built for sending is called `mm`, and the list of recipient addresses gathered for bulk sends is called `models`, even though it holds plain email strings rather than model objects. Nearby code in the login service has the same problem, with names like `mess` and a non-async method ending in "Async". Please rename these locals so each name says what the variable holds. This is a readability cleanup only. Sending, recipient collection, ordering and deduplication must behave exactly as they do now.

The mail service has two places that build a `MailMessage` and pass it to `smtp.Send`. One is the single-recipient automatic send, which afterwards records a `MailSendAuto` row. The other is a loop over `mailTo` for bulk sends. Both name the message `mm` and declare it with a `using var`, so it is disposed at the end of its scope. Separately, a method collects recipient addresses into an `IList<string>` called `models`. It first adds every newsletter member's mail. It then adds the comma-split `moreMail` entries and, depending on the flags, user mails, admin-flagged user mails or colleague user mails, each only if it is not already present. Finally it returns the list as an array.

Nothing is broken. The problem is readability. `mm` tells the reader nothing, and `models` actively misleads, because it suggests entity objects while the list only ever holds address strings. The comment above that method already talks about "the result" and about addresses not being deduplicated against one another, so naming the variable `addresses` makes the code match its own description. `mailMessage` is the obvious name for the message.

I am keeping this a pure rename. I could swap the `All(c => c != item)` checks for a `HashSet` or a `Distinct()` call, but that would change behaviour. Newsletter addresses are deliberately added without deduplication among themselves, and the result keeps first-appearance order. A set-based rewrite could quietly drop duplicate newsletter entries, or tempt someone to reorder the list. So the logic, the conditions and the `ToArray()` return stay exactly as they are, and only the identifier changes. The same goes for the message: the initializer, the sender and recipient, and the `using` lifetime stay untouched.

For edge cases, the lambda parameter `c` inside the renamed `addresses.All(...)` must not clash with anything. The `Where` clauses also use `c`, but in separate lambdas, so that is fine. In the bulk loop, `mailMessage` is declared inside the `foreach` body. It is therefore still a fresh, disposed-per-iteration variable and does not shadow anything in the enclosing scope. Every reference to the old names has to be updated, including the `smtp.Send` calls and every `Add` and `All` call on the list, or the build fails. That at least makes a missed spot obvious.

The same cleanup applies in the login service. There `mess` becomes `message` where it feeds the SMS, mail and PWA notification calls. The private `CreateCookieClaimsAsync` returns a `ClaimsPrincipal` synchronously, so it becomes `CreateCookieClaims`, and its call site before `SignInAsync` changes with it. The method is private, so its callers should all be in that class, but a quick search is worth it to confirm nothing else refers to the old name.

Tests should pin down that behaviour is unchanged. The address-collection method should still return newsletter addresses first, including any duplicates among them. It should then return `moreMail` entries and user mails only when they are not already present, in first-appearance order. Each flag combination (all users, administrators, colleagues) should still select the same users as before.